The GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime. The basis is written several ways: -2128831035, (int)2166136261, with a u suffix, cast to Int32. This is hard to read and easy to mistype. I want every override to draw these values from one shared definition so they stay consistent.

Right now this GetHashCode seeds `hash` with unchecked((int)2166136261), then mixes in ManifestEntry and then UIPreloadFile by multiplying by 16777619 and XORing. The same seed and prime are scattered through many other Ebx types, and the seed shows up in different forms. All of them evaluate to the same 32-bit value, but a reader has to check that, and a single mistyped digit would quietly change the hashes for one type. I will route every site through shared `FNV1Hash.Init` and `FNV1Hash.Prime` constants. Those must be int-typed, and their values must match today's literals. That way the arithmetic does not change. Here it still runs inside the existing unchecked block, so the multiply still wraps.

This is meant to change no behaviour at all. The field order (ManifestEntry first, then UIPreloadFile) stays exactly as it is, because Equals compares in that order and the comment depends on it. A test should pin the GetHashCode output for a few fixed instances, both before and after the switch. It should also confirm that equal entries still hash equally.